The XML helpers for project tree data no longer build. The tree view data classes (structure objects, measurements and their base type) have been reworked: member names have changed, and the structure constants now come from the Manager.Util namespace. This helper still refers to the old members and the old Util and AppCommon namespaces. It needs to build again against the new classes and still produce the same XML as before: structure objects, measurements and the grouped elements inside a node's element. Everything that saves or displays the project tree depends on it.

This helper turns tree view data into XElements. One method inserts or replaces an entry under a named group inside the node's central XML. It creates the group if it is missing, looks for a child whose Id element matches the given id, and then either adds the new XML or replaces the match. Two more methods build a StructureObject element and a Measurement element from the node's properties. The first also adds a structure parameter when the element group layer returns an id for the object type. The code reaches the node's XML through CentralData and reads GUIID, ObjectEnumID and BaseID. It also imports Util, Util.MStructure and Manager.AppCommon.

The reworked classes have renamed these members. The constructors of TVDStructureObject now copy Element, Id, ParentID and ObjectID, and TVDMeasurement exposes its function as ObjectID and writes into Element. MStructure is now used as Manager.Util.MStructure. So the helper fails on names that no longer exist. It may also fail on an ambiguous MStructure if the old Util namespaces still define one. I plan to rename the accesses to match: Element in place of CentralData, Id in place of GUIID, ObjectID in place of ObjectEnumID, and BaseId in place of BaseID on the measurement. I will drop the three stale usings so that MStructure resolves only through Manager.Util.

I could add compatibility properties on the data classes under the old names. That would keep two vocabularies alive for the same values, and the classes have been deliberately moved to one naming. Renaming here is the smaller and clearer step. I am not touching the logic itself. The double GetId call and the lookup by Id string stay as they are, because this is a rename and not a behaviour change.

One point needs care. The measurement's base id element name comes from MStructure.BaseId.ToString(). If the enum member really changed from BaseID to BaseId, the element name in the produced XML changes with it. Any code that reads "BaseID" back from saved projects probably needs a look, and so does the handling of older files. SuperiorID on the structure object also still has to exist after the rework. I need to confirm that, because TVDStructureObject now seems to use ParentID. The rest of the module, including the other helpers and callers that use CentralData, GUIID or ObjectEnumID, will need the same renames. I will go through them until the project builds.

A test should build a TVDStructureObject with a known id, name, parent and object type and check the resulting XML. It should confirm that the Id, Name, ParentID and ObjectID elements hold those values and that the parameter appears only when the group layer returns an id. For a TVDMeasurement, the test should check that Id, the base id element, MeasurementID and Status are filled from the new members. For the group method, it should check three cases: a missing group gets created, a new id is appended, and an existing id is replaced and not duplicated.